The language selection form in the NR800 utility has a label beside the language combo box that is named `_Label1_0`. The name is opaque and follows a numbered-array style that makes no sense in a WinForms designer file. Anyone reading the code, or looking up the control in the designer's property grid, cannot tell what the label is for. The label should get a descriptive name that matches its role as the "Language" caption. Its look, layout, docking, tab order and text must stay exactly as they are.

The designer file declares a public Label field named `_Label1_0`. InitializeComponent creates it, and it is docked to the left in the bottom panel `Panel1`. It is 93 by 28, has TabIndex 29, displays "Language" aligned middle-right, and sits next to `cboLanguages`, `btnGet`, `btnSet` and `btnCancel`. Not every other control in the file has a meaningful name, since `Panel1` does not. This label is not the only one whose name says nothing about its purpose, but I want to rename it to `lblLanguage`. That name follows the common `lbl` prefix and pairs clearly with `cboLanguages`.

A rename on its own is all I need. Adding a second field or wrapping the old one in a property would leave the meaningless name in place. The field and the designer's Name property change together, so the Name string becomes "lblLanguage" and the designer and runtime lookup by name stay consistent. The field declaration, the constructor call, every property assignment in the initialization block, the designer comment header, and the `Panel1.Controls.Add` call all have to use the new identifier. Missing any one of them except the comment header breaks the build, or leaves the designer pointing at a control that no longer exists.

The field is public, so other code could be reaching into the form and touching `_Label1_0` directly. Something might set its text for localisation, for example. I still need to search the whole project for the old identifier and also for the string "_Label1_0". Some code might find controls by name through `Controls.Find` or `Controls["..."]`, and that kind of lookup would fail silently at runtime rather than at compile time. If a resx file holds localised resources keyed by the old name, those keys have to follow as well. That also needs a look. Nothing in this file's hunks suggests a resx dependency, though.

Behaviour must stay identical. The order of `Controls.Add` on `Panel1` matters for docking, because the left-docked label, added last, is laid out first and the controls added before it are laid out relative to it. So I keep the call in the same position and change only the name. A test, or a quick manual check, should confirm that the form builds and opens with the "Language" label still left-docked beside the combo box. It should also confirm that `lblLanguage.Name` equals the field name, and that nothing still refers to `_Label1_0`.